The SharePoint server version property on the provisioning DTO only recognizes "ONPREMISE". A configured server type such as "SharePointServer2013" silently becomes Cloud, so on-premise targets of a specific version are handled as cloud. Specific server version names should be recognized as their matching version, case-insensitively.

Right now the getter trims and upper-cases SharePointServerType. Only "ONPREMISE" maps to OnPremise, and every other value, including null and empty, falls to Cloud. That means the SharePointServerVersion enum can only ever come out as one of those two, even though the configuration may name a specific server version. The fix is in the default branch: instead of returning Cloud outright, I try Enum.TryParse with ignoreCase on the raw SharePointServerType and fall back to Cloud if it fails. Adding a case label per version would mean editing the switch every time a member is added, and parsing keeps it in step with the enum.

Some edge cases need care. TryParse also accepts numeric strings, so "5" may parse to an undefined value. Probably an Enum.IsDefined check belongs here. The parse also runs on the untrimmed string, so surrounding spaces in a version name may behave differently from the trimmed ONPREMISE match, and that needs a look. The file needs `using System` for Enum. Tests should cover null, empty, "onpremise", " onPremise ", a mixed-case version name, and an unknown string falling back to Cloud. The enum itself probably gains the server version members, which also needs a look.